Popup calls in the garage screen, and across the UI, go through an entry point with an unclear name, Cskb. Other places reach the same popups through different names: UI_MessageBox in the HUD, and a local alias UIConfirmationBox in the fanfare screen. The result is that the same action looks different from file to file, and it is hard to find every place that raises a message box, confirmation box or video popup. We want all callers, including the garage, to use one clearly named popup entry point. The behaviour and the popup layers must not change.

Today UIGarage raises its popups through Cskb: ShowMessageBox for the unknown-faction error, ShowConfirmationBoxOneButton for the repair-pack refund notice on TUUILayer.Popup3 and the honour notice on TUUILayer.OptionsPopup, and ShowVideoPopup for the two tutorial bot video paths. Nothing is broken in behaviour. The problem is readability and consistency. Cskb tells a reader nothing. Other screens already reach the same features through UI_MessageBox or through a file-local using alias. An alias only hides the name in one file, so it fixes nothing across the codebase.

I'm sending every popup call through a single helper, UIPopupHelper, and keeping the same method names and argument lists so each call site is a one-token swap. I'm not renaming Cskb itself or adding more aliases. A named helper gives one grep target, and it gives one seam for later changes to how popups are shown. In UIGarage I keep the arguments exactly as they are: the message strings, the TUUILayer values, and the true flag on ShowVideoPopup. The surrounding logic stays untouched, including awaitingHonorConfirmation, the TUUIEvent_CloseScene dispatch and playingTutorial.

The same swap has to happen in UIHud, UIFanfareScreenV3 (where I also drop the UIConfirmationBox alias), UserMatchmakingComponentClient, UIOptions, UIOptionsMenu and the remaining callers, which include the two-button confirmation variant. The helper has to expose ShowMessageBox, ShowConfirmationBoxOneButton, ShowConfirmationBoxTwoButton and ShowVideoPopup with the current signatures. I still need to check that it keeps the MessageBox.ConfirmClicked and MessageBox.CancelClicked state that UIOptions polls. A test should confirm that each popup opens on the same layer with the same text, and that the confirm and cancel flags still end the waiting loops.